When an import fails, its exception is handed to crash tracking from inside the import's continuation, separately from the handler that shows the error. Failures should be reported once, from the same place that displays them, while the window still stays open and nothing is logged.

Today the continuation after Task.Run(importer.Import) checks t.IsFaulted and sends t.Exception.Flatten() to HockeyClient.Current.TrackException. If the task faulted or was cancelled, it then awaits t so the exception reaches the catch below, which shows it. Reporting is split between two places, and if that catch also tracks (I still need to check), the same failure is reported twice. The simplest fix is to always await t. On success that completes immediately and the elapsed-time and database-path code runs as before. On a fault or cancel it rethrows into the catch, so both reporting and display live there.

One thing changes: awaiting rethrows only the first inner exception, not the flattened AggregateException, so extra nested faults are no longer sent. A cancel surfaces as a TaskCanceledException, and the catch has to handle that without tracking it as a crash. I have to confirm the catch calls TrackException, and add the call there if it doesn't. A test should check that a failing import is tracked exactly once and shown, that cancellation is handled, and that a successful import still runs the code after the await.